Two problems with how the ActiveX loader is handled. When the loader is discarded, we only drop the reference, so the underlying COM object stays alive until finalization. Also, if a subscriber to the ActiveXLoaded notification throws, that is reported as a failure to create the ActiveX server and goes down the load-failure path. The COM object should be released promptly on teardown, and handler errors should be logged as handler errors without counting as a failed load.

In the teardown path, _axLoader is just set to null inside a try. If the loader is a runtime-callable wrapper, the COM server it holds stays referenced until the garbage collector gets to it. I'll copy the field into a local, null the field first so nothing else can reach it, then call Marshal.ReleaseComObject only when the local is non-null and Marshal.IsComObject says it really is a COM object. That check probably matters because some loaders may be managed objects, for example test doubles. All of this stays inside the existing try/catch.

In DelayLoadActiveXServer, a single catch covers both LoadActiveXServer and the raising of ActiveXLoaded. So an exception from a subscriber is logged as "Failed to create Converter ActiveX server." and runs the failure handling. I'll set a loaded flag right after LoadActiveXServer returns. In the catch, when the flag is set, I log a handler-error message plus the exception and return early. Tests should check that a throwing handler does not trigger the failure path, and that disposing releases a COM loader but leaves a managed one untouched.